The import code that builds SQL INSERT statements has a lot of conversion noise. It calls `.ToString()` on column captions and on `item.FieldValue`, which are already strings. It also casts the literal 100 to decimal when dividing old-format prices. This clutter makes the price, weight-unit and generic numeric branches harder to read and review.

I want these expressions simplified so the code says only what it means. The SQL it generates, including the old-data price scaling and weight-unit lookup, must stay exactly the same.

In the column-caption loop, `dt.Columns[i].Caption` is already a string, so calling `.ToString()` on it does nothing. The record-building code has the same pattern on `item.FieldValue` throughout. The price branch passes it to `Convert.ToDecimal` and the non-old-data branches pass it to `FormatSqlNumber`. The WEIGHTUNIT branch switches on it against string cases such as "0" and "1", and later compares it upper-cased against `unitweight[tmpindex].Caption.ToUpper()`. All of this only works cleanly if `FieldValue` is a string. That makes every `.ToString()` a no-op that hides the real type. The `(decimal)100` cast is redundant as well, because dividing a decimal by an int literal promotes the literal to decimal.

The fix is to drop the redundant calls and the cast. I'll keep the structure as it is: no merging of the two near-identical record-building blocks around the price and WEIGHTUNIT handling, and no rework of the string concatenation. The code invites both, but either would widen a cleanup into a behaviour change I'd have to re-verify. I'm keeping `price.ToString().Replace(",", ".")`, because there the `ToString()` does real decimal-to-string formatting and the comma replacement matters under locales that use a decimal comma.

The one case to watch is a null `FieldValue`. Today `.ToString()` on null throws immediately. Afterwards, `Convert.ToDecimal((string)null)` returns 0 instead of throwing, and a switch on null falls through to its default. `FormatSqlNumber` would get null and needs a look to see what it does with it. The `.ToUpper()` in the weight-unit comparison would still throw. So null handling shifts slightly in some branches. I need to check whether `FieldValue` can actually be null where these branches run, probably not if it comes from split record text. Culture behaviour of `Convert.ToDecimal` stays the same, since the string overload was already in use.

I also need to confirm `FieldValue`'s declared type. If it turned out to be `object`, the direct `ToUpper()` call wouldn't compile and the other calls would pick different overloads. The build will settle that. Nothing outside this file should need to change, because no signatures move. Both record-building blocks get identical edits in the price and numeric paths so they stay in sync.

A test should pin down the generated SQL for each path. With old data, a price field of "1234" should yield "12.34," with a dot separator even under a comma-decimal culture. With new data, the price should go straight through `FormatSqlNumber`. A WEIGHTUNIT value should match a `unitweight` caption case-insensitively and emit that entry's Id. An unmatched unit should fall back to `FormatSqlNumber`. A plain numeric field should be formatted the same way as before. The caption split should produce the same array of names.